On Linux under Mono, the GPS Data button on the plot page does not open the map. Mono's shell execute opens no URL, so the Google Maps link for the recorded position never reaches a browser. The map should open in the desktop's browser on Linux, as it already does on Windows, and the GPS information message should still appear. A test should cover this path.

Today the GPS handler builds the position text and calls Process.Start with the maps URL, then shows the "GPS Information!" message box. On Windows the shell opens the URL. Under Mono on Linux that shell execute opens no URL, so the user gets no map. I'll keep the URL the same and branch on Environment.OSVersion.Platform. On Unix I start xdg-open with the URL as its argument. Elsewhere I keep the plain Process.Start. I prefer this to a Mono-specific setting because xdg-open is the desktop's standard way to pick the browser. The message box must still come after the map, as the existing comment says, because it blocks until it is dismissed.

For the test, I'll extend the copy-plot test into CopyPlotGpsAndBack. It passes a GPS fix through --gps=-33.5,151.25,120,9 and sets BROWSER to "true", so xdg-open hands the link to a command that does nothing and no real browser opens. The test then asserts parts of the message text: the date prefix, latitude 33.500000° S, longitude 151.250000° E, altitude 120.0 m and 9 satellites.